The pixel-scanning loop that builds the character bit arrays allocates a SolidBrush for every pixel and never uses it, so every save does needless GDI work. The waste should go. A setup comment also uses a Chinese character where the Japanese kanji 設 belongs, and should read correctly.

The save path walks a 16-row grid of savebmp with GetPixel, one pixel at a time. For each pixel it creates a SolidBrush from the colour and disposes it at the end of the iteration. Nothing between those two points uses the brush. The areaL/areaR decision depends only on the Color returned by GetPixel and its alpha. So each pixel costs one GDI brush allocation and one release for no purpose. Deleting both the creation and the Dispose call is the whole fix. I could wrap the brush in a using block, but that would tidy up an object that should not exist in the first place.

Nothing else depends on b. savebmp.Dispose() after the loop stays. While in the file I'm also correcting the comment 初期化设定 to 初期化設定, since 设 is the simplified Chinese form. A test should check that the areaL and areaR contents for a known drawn bitmap are unchanged.